The Zenrorel compatibility module still identifies its compatibility survey test as TestType.CP. Other Zenrorel code now uses descriptive test identifiers, such as the renamed ПВПУ test. The module should register its tree group, parameters generator and report under the descriptive "Опрос совместимости" test type, so everything refers to one consistent identifier.

Right now ZenrorelCompatibilityModule builds the "CP" group ("Опрос совместимости") with TestType.CP and TestType.Tk. It also registers ZenrorelTestParametersGenerator with the parameters factory under TestType.CP. The compatibility report class returns TestType.CP as well. Elsewhere SPROM is moving to a descriptive enum member, so the compatibility survey should follow. That means TestType.Опрос_совместимости, matching the group's display name. I only rename the test type. The group key stays "CP", since saved results and tree lookups probably use it. Tk stays untouched.

All three places have to move together. If the group, the parameters registration or the report's TestType disagree, the factory finds no generator for the test in the tree and no report is found for it. I still need to check that the enum actually gains this member and that no other code or stored data refers to TestType.CP by value or name. A test should confirm that resolving parameters and the report for the "CP" group's test succeeds under the new type.